The local variables in `TransformBy` have misspelled and confusing names: `owerTrans` should read "owner", and `_owerTrans`, which holds the inverted owner transform, looks like a private field. That makes the conjugation math harder to follow and check. I want clear, correctly spelled names that say what each value is. Behaviour must stay exactly the same.

Right now `TransformBy` gets the owner chain's transform through `dd.GetTransform(null)` when the owner is a `DraftDraw`, and otherwise uses identity. It then takes the inverse of that, multiplies the owner transform in place by `GetSelfTransform()`, and forms `inverse * trans * (owner * self)` to pass to `SetSelfTransform`. The comments around this explain the math well, but `owerTrans` is a typo, and `_owerTrans` looks like a field name, which hides that it is the inverse. A reader has to follow the whole statement order to see that the inverse is taken before the in-place multiply.

I am renaming `owerTrans` to `ownerTrans` and `_owerTrans` to `inverseOwnerTrans`. I am not changing the statement order or the operands. The inverse has to be captured before `ownerTrans *= GetSelfTransform()`, so ownerTrans ends up meaning owner-times-self. I am leaving that reuse alone and not adding a second variable, so the change stays a pure rename. These are locals, so no other code is affected. An existing test of `TransformBy` on an element with a nested owner, if one exists, should still pass unchanged.